The table search view decides which grid columns to search in three separate places: the general search path, the downward cell search (FindAndSelectCell_DOWN), and the auto-search-match setup loop. Each one repeats its own copy of the "chosen columns, or all visible columns when none is chosen" rule. Those copies can drift apart, so the column set used by one search direction or mode could quietly differ from another. I want a single definition of which columns take part in a search, used everywhere. Search behaviour for users must stay exactly as it is today.

Today GetSearchColumnsInOrder takes the grid's columns, keeps the visible ones whose Tag is a BaseColumn, and orders them by VisibleIndex. It then maps them to names with GetName() and keeps a name if ColumnNamesTableSearch is null, is empty, or contains it. The search near line 432 uses that list of names directly. FindAndSelectCell_DOWN cannot use it, because it needs the GridColumn objects themselves: it calls columns.IndexOf(startCell.Column) to find where to start. So it builds its own list with the same visible/Tag/order/membership filter and then maps that to names. The loop over gridCtrl.Columns that sets IsAutoSearchMatch has a third variant of the check, written in negated form: skip when the set is non-null, non-empty and does not contain the name.

The copies exist because the helper returns names and not columns. That forces any caller that needs the columns to rebuild the whole pipeline. The negated copy is the riskiest one, since a change to the rule has to be mirrored by hand in inverted logic.

My plan is to make GetSearchColumnsInOrder return List<GridColumn>, keeping the same visibility, Tag, ordering and membership filtering. I will pull the membership test into a small static predicate, IsSearchColumn(setup, columnName). Returning columns fits both callers: FindAndSelectCell_DOWN replaces its inline query with a call to the helper, and the name-based caller adds a Select of ((BaseColumn)c.Tag).GetName(). I could instead add a second helper that returns columns and leave the name version alone, but then the filter would still live in two places, which defeats the point.

The auto-search loop has extra conditions: the column must be a GridColumnEx with a non-null ColumnLayout. It does not check Visible and it does not order. So it cannot use the list helper, but it can use the predicate. I will merge its two continue-blocks into one condition ending in !IsSearchColumn(setup, dbCol.GetName()). That is logically the same as the old negated test. Because the membership check now runs inside Where instead of after the projection, the Tag pattern variable dbCol is available for the name lookup.

What must not change is the edge cases. A null or empty ColumnNamesTableSearch means every visible column is searched. A chosen name whose column is hidden is still excluded. Ordering is still by VisibleIndex. A test should cover those three cases for both the downward search and the name list. It should also check that the auto-search loop still skips columns that are not chosen and still includes every column when the selection is empty.